Logger fields throughout the codebase get their logger by calling a factory method whose name is unreadable. Callers should use a clearly named GetLogger method on the logging factory class, so that logger setup is readable and the same everywhere.

Right now this class's static readonly Log field calls a method on ___x__xxxxxx_x_x_xx_xx with an unreadable name, ___xx__x_xx__xx_xx__x_x_, passing it an Unscramble(...) result. I don't know where that name comes from. The method is the main way to get an ILogger, and many classes use the same pattern: Logger, Log and logger fields that pass in Decode, DecodeText, Unscramble or an empty string. A name that says nothing makes each of these call sites hard to read. The fix is to have the factory expose the method as GetLogger and point every caller at it.

I'll leave each argument exactly as it is, including the encoded strings and key arguments, and I won't try to interpret them. Only the method name changes at each site. The rename has to reach every caller in the same change, or the build breaks. That covers files not open here, so a solution-wide search for the old name is needed. There is little to test beyond a clean build and a check that logger initialization still runs.